When the scroll view is laid out as a grid with several items per line, the bounds used to clamp the content to the panel are wrong. They assume a single row or column of all elements. Clamping should match the real grid footprint so content snaps correctly and does not overshoot.

Right now the clamp bounds are centred on the transform's local position and sized as if every element sat in one strip. For Horizontal that is mElementCout cells wide and one cellHeight tall. Otherwise it is one cellWidth wide and mElementCout cells tall. That ignores maxPerLine entirely. With more than one item per line, the bounds come out far too long on one axis and too short on the other. So mPanel.ConstrainTargetToBounds pulls the content to the wrong place.

I'll work out the number of lines as a ceiling division of mElementCout by maxPerLine. For Horizontal, the size becomes lineCount cells wide by maxPerLine cells tall. For vertical it is the transpose. A partial last line still counts as a full line. If mElementCout is zero, lineCount is zero. A test should check a count that divides evenly and one that does not, in both arrangements. maxPerLine must be nonzero, so I still need to look at where it is set.